When a user opens the tabbed update form from this Seguimiento screen, two leftover debug message boxes reading "3" and "4" pop up around the form being shown. They interrupt users and look unprofessional, so opening the update form should happen without any stray dialogs.

In two places in the Alpha.Seguimiento form code, the else branch that opens frmTabs for an update does the same thing. It shows a MessageBox with "3", creates the form via frmTabs.newForm(), calls setFormParent(this, CRUD._UPDATE), assigns MdiParent, calls Show() and BringToFront(), and then shows a MessageBox with "4". These numbered boxes are clearly tracing calls left over from debugging the order of form creation. They block the user with a modal dialog before and after the form appears.

The fix is to delete both MessageBox.Show calls in both branches. The form creation and display steps stay exactly as they are, so behaviour is otherwise unchanged. I don't want to swap them for logging, because nothing here needs tracing anymore. Both copies must go, or one path would still pop dialogs. I should also search the rest of the file for similar numbered MessageBox calls. A manual check should confirm the update form opens in the MDI parent with no intervening dialogs.